The position-modified messages in the trade blotter no longer line up with how the platform now classifies position changes. The `PositionModifiedType` values have been renamed to VolumeIncreased, VolumeDecreased, Reversed and ByStopOut, and the blotter still switches on the old names. Each kind of modification should keep showing the same user-facing text: size increased, size decreased, trade side changed, or modified by smart stop-out.

Today the switch on `_eventInfo.PositionModifiedType` picks a localized `MobileStrings` format for four cases: SizeIncreasedBySmartStopOut, SizeDecreased, TradeSideUpdated and ClosedOut. Those members are being replaced in the enum, so this mapping has to follow the new vocabulary. Increase maps to VolumeIncreased, decrease to VolumeDecreased, side change to Reversed, and stop-out to ByStopOut. I keep each format string and its argument order exactly as it is. The increase and decrease messages take side, symbol, quantity. The reversal message takes the inverted side, quantity, symbol, then the current side. The stop-out message takes side, quantity, symbol. I could add new resource strings or rename the existing ones to match, but the wording users see has not changed, so keeping the current keys avoids churn in translations.

The old name SizeIncreasedBySmartStopOut oddly tied an increase to stop-out. With the rename, stop-out belongs only to ByStopOut. I still need to look at the default branch, which is outside these hunks, and at any other switches or mappers on this enum elsewhere, since they probably need the same renames. A test should check that each of the four types yields its expected formatted message, including the inverted side for Reversed.